The three-branch chord joint design gives wrong results in two ways. The angle handed to the load classifier for the left sloped branch is really the right branch's angle, and the reverse. So gap shear and classification are worked out with each force paired to the wrong slope whenever the two slopes differ. Also, the equilibrium check only reflects the last load case processed. An imbalance found in an earlier case is silently lost, along with its notes. Each force should be matched to its own branch angle, and any out-of-equilibrium case should raise the warning and keep its notes.

In CalculateBranchJointLoads each load case builds a ClassifierThreeBranchesLoads from a left and a right angle. The loads passed into the classification call pair the left slot with branch 1: the negated inverted component built from m_branch1Orientation, GetBranch1Axial and GetBranch1InPlaneMoment. The right slot takes branch 3 through m_branch3Orientation. The angles are built the other way round. leftAngle tests m_branch3Orientation and defaults to m_branch3.SlopeAngle. rightAngle tests m_branch1Orientation and defaults to m_branch1.SlopeAngle. The comment above them says each angle should stay matched to its force, and today it does not. With symmetric slopes this makes no difference. With unequal slopes the gap shear and the K/X classification are computed with the wrong angles.

My fix is to swap the two expressions so they mirror the load calls. leftAngle uses m_branch1Orientation and falls back to branch 1's slope, taking branch 3's slope when inverted. rightAngle is the mirror of that. This matches the pattern of InvertedBranchLoadComponent, where the orientation of the branch owning the slot picks between its own value and the opposite branch's value. I prefer this to reordering the force arguments, because those feed the stored classification results and later the per-branch load split, and I don't want to disturb that path.

The second problem is that the classification call writes straight into warningChecked and notes through out parameters on every iteration. The last load case wins, as both the summary comment and the comment before the warningEquilibrium = 48 check admit. A designer could get a clean equilibrium report while an earlier case is badly out of balance. I'll have the call write into per-case locals, caseChecked and caseNotes. Then I combine them: warningChecked becomes warningChecked AND caseChecked, and the case notes are appended to notes. I use Except against the existing notes so a message repeated across many load cases shows up once rather than once per case. Except also collapses duplicates within a single case, which is acceptable for a report.

Accumulation only works if warningChecked starts as true and notes starts as an empty list before the loop. Today they may only be assigned by the out call. I need to check how they are declared and initialised above the loop and set them up that way if not. Otherwise the AND will not compile or will start from the wrong value, and AddRange will throw on a null list. Except also needs System.Linq added to the usings. The XML summary and the comment before the warning check both describe the old last-case-wins behaviour and should be rewritten.

For edge cases: if there are no load cases, warningChecked stays true and no warning is raised, which seems right. With one load case the behaviour is the same as before. The order of notes follows the first case in which each one appears.

Tests should cover three things. First, a joint with clearly different branch 1 and branch 3 slopes, where the classification or gap shear must now match a hand calculation using each branch's own angle, including when one branch's orientation is inverted. Second, several load cases where only an early one is out of equilibrium, which must now yield warning code 48 and keep that case's notes. Third, repeated identical notes across cases, which should appear only once.